The bolted end-plate equation classes under CSAConnectionDesign.CSAS16_2014.Equations still call NomenclatureBEP.Variables and an unqualified ToSmartString when they build their report strings. The nomenclature now exposes its symbols as NomenclatureBEP.Symbol, and the smart formatting lives in DoubleExtension, so these classes need to follow. The goal is that the equations compile against the current shared API and render the same report text as before: symbols for s, b_p and g, the times factor, and the lengths in inches. The cited references, "MCSA Table 6.2" and the others, stay as they are.

This equation builds its report argument array in two branches. The first branch includes a multiplying TimesFactor and places it at index 7. The second branch has no factor, so everything after index 6 moves down one slot. Both branches fetch display names through NomenclatureBEP.DisplayName(NomenclatureBEP.Variables.s), and likewise for b_p and g. Both format b_p, g and Result with ToSmartString, passing DataType.LengthInch and the "{2}[" and "]{2}" wrappers. That ToSmartString is called bare, so it probably came from a base class or a helper that was in scope.

The symbol enum is now NomenclatureBEP.Symbol, and the formatter is reached through DoubleExtension. So the edit here is a rename. Symbol replaces Variables, and every ToSmartString call gets DoubleExtension. as a prefix, including the single-argument TimesFactor call that has no DataType. I am keeping the explicit static-class call rather than switching to extension syntax such as b_p.ToSmartString(...). That keeps the form the same across the sibling equation classes I am updating at the same time: the Lp/Lc/x one, the x/L_s/t_p one and the x/d/b one. It also keeps each edit small and easy to check. I could add a using static directive, but I would still need to check whether another ToSmartString in scope makes the bare name ambiguous. The qualified call avoids that question.

The index comments, the arguments and their order stay exactly as they are. The same goes for the "~symbol~", "~*I~" and "~*B~" placeholders, the reference strings and EQuationPriority.High. The template relies on those positions, and the two branches number them differently. The one thing I still need to confirm is that NomenclatureBEP.Symbol has members named s, b_p and g, and that DoubleExtension.ToSmartString has both overloads: one taking only the value, and one taking the value, a DataType and the two wrapper strings. Other equation files outside this group probably need the same edit, so I should search for any remaining uses of NomenclatureBEP.Variables and for bare ToSmartString calls.

A test should build this equation once with a TimesFactor and once without. For each case it should check that the rendered string gives the same symbol names and inch values, with the same decimal behaviour, as it did before the rename. For the factor case it should also check that TimesFactor still uses the user-set decimal count, since that call passes no DataType.